The zoo manager no longer fits the rest of the zoo code. The game controller's zoo prefabs are now a container of entries, each holding its prefab. The zoo controller exposes its biome under a different name and is now a component. As a result the manager's prefab lookup and biome assignment no longer line up with these types. The zoo screen also needs to know whether the zoo map is open or closed, and to hold the clicker button shown on that map. That lets the map UI show and hide correctly.

Right now the manager treats `_GC.zooPrefabs` as a plain sequence of GameObjects. The incubator-unlock method returns it directly in both branches: the early return when `CurrentUnlockingIncubatorsCode()` is at or below `lastInubatorsUnlockingLevel`, and the return after `attempUnlockIncubator`. The creature-building method runs `First` over it and calls `GetComponent<ZooController>()` on each element up to the first match. It then sets `result.biomeZoo` from `_GC.actualBiome.GetBiome`. `zooPrefabs` is now a container whose `prefabs` entries each carry a `prefab` GameObject. `ZooController` is now a `BeanMonoBehaviour` with public `model`, `biome`, `zooCreatureModel` and `rankUp`. So none of those accesses line up any more, and `biomeZoo` is gone.

I'll go through `zooPrefabs.prefabs` and reach each GameObject through `.prefab` before taking the component. I'll assign `biome` in place of `biomeZoo`. I could give the game controller a property that flattens the container back into an array. But that would keep two views of the same data alive, so I'd rather update the callers. The declared return type of the unlock method probably needs a look so it matches what `prefabs` is. The match still compares the prefab's `ZooCreatureEnum` name with the model's `biomeEnum` name. `First` still throws when nothing matches. I'm keeping that behaviour and the rank-up condition as they are.

For the map state, I'll add a public `ClickerButton` reference and a public `isActive` flag, with a small method that sets the flag when the zoo map opens or closes. Whatever toggles the map then needs to call it. That wiring probably lives in the UI code and still needs checking. A test should check three things. The prefab lookup picks the entry whose creature enum name equals the biome name. Both unlock branches return the same prefab list. The open/closed flag follows the calls.